Comparing a ServicePathHop against its JSON-wrapper subclass, in either direction, throws NotSupportedException. It should give a real equality answer. The same holds for the other policy model types that have wrappers. Equality checks in collections and caching should never blow up just because one side holds raw JSON.

Today ServicePathHop.Equals(object) casts its input to ServicePathHop and calls the typed Equals. That method compares fields one by one, including the nullable Action. ServicePathHopJsonWrapper overrides the Action getter to throw, so any comparison that reaches it fails. This happens whether the wrapper is the argument or the instance the method is called on. The existing comment even documents the throw.

I plan to add an early check in the typed Equals, right after the null check. If either side is an IJsonWrapper, the method compares this.ToJson() with input.ToJson() using an ordinal, case-insensitive comparison, and never touches the overridden getters. I'm not trying to make the wrapper's properties readable, since the wrapper deliberately stores nothing. This matches how the wrapper classes already compare JSON text.

The same guard goes into the sibling models' Equals, and stale comments about the throw get updated. I still need to check that a wrapper's ToJson returns its stored string. Tests should cover base-vs-wrapper and wrapper-vs-base in both directions, for both equal and differing JSON.